In draw-three mode, clicking the stock pile collapses the fanned waste cards back onto the waste pile. The cards can come back in the wrong order, so the wrong card can end up on top of the stack. They should keep the order they were lying in.

When the stock pile is clicked in draw-three mode, StockCardD collects every "FaceUpDeck" card with GameObject.FindGameObjectsWithTag. It moves each one onto WastePile's position and gives it a height of WastePile's y plus b times (x+1), where x is the card's index in that array. The existing comment already admits the height follows the order the search returns, not the card's place in the waste. FindGameObjectsWithTag promises no particular order, so the stack can be reshuffled and a card that was underneath can become the top.

The simplest fix is to sort gos by current transform.position.y, ascending, right after the lookup. The existing index-based height formula then reproduces the order the cards were actually in. This is less intrusive than tracking waste order separately. Ties in y are the edge case to watch. StockCardDT has the same lookup and needs the same sort. A test should fan several waste cards, trigger a draw, and check that their relative heights are unchanged.